If a ReaderBase-derived reader is never disposed and gets garbage-collected, the stream the caller passed in gets closed behind their back. Later reads from that stream then fail. Dropping a reader without calling Dispose should leave the caller's stream open and usable. Only an explicit Dispose should close it.

Right now the ~ReaderBase finalizer calls Dispose(), which disposes m_Br. Disposing the reader also closes the stream it wraps. So when the GC finalizes an abandoned reader, the caller's stream is closed even though the caller may still be using it. The finalizer is also unnecessary: both the reader and the stream are managed objects with their own cleanup, so there is nothing unmanaged to release. I am keeping the finalizer but emptying it. Its doc comment and body comment will say that it releases nothing and that only Dispose closes the reader and stream. I could delete the finalizer outright, but an empty one with that explanation keeps the intent visible.

The null-clearing of m_Br in Dispose still makes repeated calls harmless. Its comment no longer needs to mention the finalizer as a second caller. The test should drop a reader built over a MemoryStream without disposing it, inside a non-inlined helper so nothing keeps the reader alive. It should then force collection and wait for finalizers, and assert the stream still reads its byte. The existing check that an explicit Dispose closes the stream and tolerates a second call should stay.